The battle ignores the player's own ratio: the ratio shown and used starts from some other value instead of the player's saved Ratio. Also, with Intellect at ten or more, the attack bonus step runs past the ten-entry bonus tables and indexes beyond their end. Battles should start from the player's ratio and never read outside the tables.

At battle start, after loading `player` through `new Player().GetPlayer()`, nothing sets `ratioTime` from `player.Ratio`. Whatever value it had before is what the round uses and probably what it falls back to when a round ends. I will assign `ratioTime = player.Ratio` right after the player loads, so a player with a non-default ratio sees their own value. A test should give the player a ratio of 0.25, type seven sets, and check the ratio text. It should then wait for the attack button and check that the text is back to 25%.

The bonus step checks `COUNTKOEFKEY < koefListAttack.Count` and then increments. At Count minus one it passes, the counter becomes Count, and the next read goes one past the end. This happens whenever Intellect allows it, so at ten or more. Testing `COUNTKOEFKEY + 1` against Count caps the index at the last entry. I keep the Intellect check as it is, and I update the comment to say the tables cap it too. The attack list stands for both tables here, so both probably need the same length.